AssemblyReference reaches several helpers only through short aliases with unclear names. Examples are the Java reserved-word test, the list of Math methods skipped for the first System.Math, the interface lookup, the decimal and BigInteger operand rewrites and the enum zero-constructor snippet. Reading or changing the reflection loading and method-signature conversion means tracing each alias to find out what it does. I want these call sites to use the descriptively named helpers, with behaviour unchanged. Callers also need a single call that returns the full type of a member an expression names, and an empty string when the member is not found.

Today AssemblyReference decides whether a reflected property, method or field name gets the "@" verbatim prefix with two tests: Copyright_LorriVik_g880._g892 and Copyright_LorriVik_g880._g893. The comment above the property case only says "matched by _g892 or _g893", so it explains nothing. The same kind of opaque reference appears in other places. When loading the first System.Math, the code skips names in _g1453._g1461. IsInterface forwards to _g193.Copyright_LorriVik_g240. In ConvertWithMethodSignatures, the decimal and BigInteger operands go through _g608._g629 and _g608.Copyright_LorriVik_g630, and the enum zero-constructor case goes through _g799._g857.

The second test in the prefix decision is really "is this a Java reserved word", so I'll call CSharpToJavaConverter.Utility.Identifier.IsJavaReservedWord directly in all three places. I'll rewrite the comment to say so, leaving _g892 alone because I'm not changing that part of the rule. The Math skip list becomes ExpressionTypes.MathMethods. IsInterface calls TypeHierarchy.IsInterface with the same interfaces dictionary. The operand rewrites go to _g462.ConvertDecimalVariable and _g462.ConvertBigIntegerVariable with the same ref arguments in the same order. The enum case calls Java_Target.TargetSnippets.ConvertEnumConstructorZero. I could have added more descriptive aliases on the old holder classes, but that only adds a layer. Calling the named helpers directly lets a reader see what runs without jumping.

The risk is behaviour drift. Each replacement has to be exactly what its alias did. The reserved-word set must match what _g893 accepted. If it is wider, more reflected members get an "@" and stop matching how the translated source spells them. MathMethods must hold the same names as _g1461, because the check runs on methodName after the prefix is applied. TypeHierarchy.IsInterface splits off the type arguments and counts them. It looks up candidates by the simple name after the last dot, then accepts a match on either Javatypename or RefactoredTypeName with an equal GenericParamCount. I need to confirm the old routine treated full names, simple names and generic arity the same way, including names with no type arguments, which count as zero.

I'm also adding Copyright_LorriVik_g130 next to the other one-line forwarding members. It calls ResolveMemberType and, on success, returns lookupTypename + typejavaArgument + parentTypeName concatenated. On failure it returns "". Its comment calls the whole type "name, type arguments and array suffix". Given the out parameter's name, I still need to check that ResolveMemberType really puts the array suffix in that third slot and not an enclosing type name. Otherwise the concatenation yields a wrong type string. typeSub stays a ref parameter so callers see any update ResolveMemberType makes to it.

Outside this file, the old alias members (_g893, _g1461, _g240, _g629, _g630, _g857) probably lose some or all of their callers. I'll search the project before removing any of them, since other files may still use them. The target helpers have to be reachable from here with these exact names and signatures, with the ref parameters of the _g462 methods lining up with the old _g608 ones.

Tests should pin the observable behaviour. A reflected property, method and field named with a Java reserved word each get the "@" prefix, and an ordinary name does not. On the first System.Math, a method listed in MathMethods is not recorded and one outside the list is. IsInterface is true for a known interface given by simple or full name with the right number of type arguments, and false when the count differs or the name is unknown. The new type lookup returns "" for an unknown member and the joined type string for a known generic or array member.